Two links to different documents in the same company and project are currently treated as one resource, because only company and project are compared. Links should count as the same resource only when they point to the same document, so that distinct documents in a project are kept apart.

Right now VeldalinResourceServer.AreSameResources compares the companyId and projectId entries of the two references. Its comment says outright that differing document ids still count as the same resource. That is why two links to separate documents in one project collapse into a single resource. Whatever relies on this comparison probably treats the second document as a duplicate of the first, and that still needs a look. The fix is to add a documentId check after the project check, in the same style as the existing comparisons, and to rewrite the comment. I am not comparing fileName or downloadUrl as well. The document id is what identifies the document, while the URL embeds it and may vary for other reasons.

For the test, I build reference dictionaries that differ only in documentId and downloadUrl, with the same company, project and file name. Two references with document "3" must be the same resource, and references with "3" and "4" must not be. This pins down that identical file names do not make two documents match.